The scene text loader activates every object it builds once assembly finishes. Real scenes often hold template objects that stay disabled and are only copied by code at runtime. Today such a template comes up active and shows or runs on its own. A scene file needs a way to mark an object so it stays inactive after loading. All other objects should still be switched on as before.

Right now the loader reads each non-empty, non-comment line that has a colon, and takes the text before the colon as a slash-separated object path. It creates a GameObject with a RectTransform, starts it inactive, parents it, and records it in `objects` and `parts`. Then it adds components, runs the deferred `assign` actions, and finally calls `SetActive(true)` on everything in `parts`. That last loop does not discriminate, so a template can never survive loading in a disabled state. The simplest marker that keeps the file format readable is a suffix on the name, " (inactive)". I strip it before anything else uses the name. That way the path lookup, the GameObject's name and the `objects` key all see the plain name, and children can still refer to the parent as "Parent/Child" without the suffix.

I collect the flagged objects in a HashSet and skip them in the activation loop. The alternative would be leaving them out of `parts`, but that would also skip their component setup. Children of an inactive template still get activated themselves, but they stay hidden in the hierarchy, which matches how a copied template behaves in Unity. A test should load a scene containing a "Template (inactive)" line with a child. It should check that the template's activeSelf is false and its name has no suffix, that the child resolves under it, and that unmarked siblings are active. Any scene files or docs that describe the format probably need a look.